In specification search results, redisplaying the model list resets it to the default sort on the first column. This happens, for example, when the show-benchmark boxes in Options are toggled. Any sort the user chose is lost. Redisplay should keep the user's current sort order.

BranchBound.DisplayOnGrid rebuilds the grid. It sets the row count, calls MakeSortingColumn, and then always calls FrmSpecSearch.DefInstance.SortByColumn(1), regardless of what the user had sorted by. The Options show-benchmark boxes redisplay the list this way, so the view snaps back to column 1 each time. DisplayOnGrid already receives a sortCol argument, so the fix is to sort by that argument instead of the hard-coded 1. Callers then decide which order is kept. A redisplay triggered from Options should pass f.LatestSortCol, and the first display can still pass 1. I still need to check each caller to confirm it passes the column it means.

The existing test checks model order and p-values after the first display. I'll extend it to call BranchBound.DisplayOnGrid(f.LatestSortCol) again, as the Options boxes do. The test should then assert that the model column reads 0, 1, 4, 2, 3 across the five rows, which is the order the test expects the user's sort to leave after redisplay. Row 0 is the header, so it is compared as 0.